Three gate/escape tests each carry an identical inline block that marks the match's victory tasks as completed and reports them to the progress manager. The tests should share one common way of doing this, so it stays consistent and any change only needs making once.

Today G3_CompletedTasksOpenTheGateAndTheHumansEscape, G42_BotOpensTheGateAndWalksIntoTheEscapeZone and a PolarBase match test each fetch the TaskManager singleton. Inside Host.Run they take the first CurrentConfig.victoryTaskCount tasks, set each state to GameTaskState.Completed, and call ProgressManager.OnTaskUpdate with the local character. I will move this into a protected helper on the shared test base class, next to InteractAt. That way a change in how victory progress is driven happens in one place. The helper resolves the local character through SceneSingleton<SpawnManager> and uses fully qualified task types, because the base class cannot rely on the subclasses' Spawn property or imports.

G42 also moves the bot inside the same Host.Run. I split that into its own Host.Run just before the helper call, which keeps the order the same: bot first, then task completion. The three tests should still reach the Gate phase and open the gate within the same time limits as before.